Several test classes each build the main menu's top bar by hand: the ITEM_TABLE tag, menu_top, and the gold, ruby, level, exp and expgauge widgets. The copies differ in child names and in ordering. The tests should build one shared, identical top bar so they stop drifting apart.

In MailTests, MainMenu() makes "100_Top_Panel(Clone)" with the ITEM_TABLE tag through Scene.Obj. It adds menu_top and wires gold_Label, ruby_Label, level_textmesh, exp_Label and expgauge to children named "gold", "ruby", "level", "exp" and "expgauge". MenuTests, ShopTests and PetTests repeat the same block, and PlayTests repeats it with exp and expgauge wired before level. ResultTests and RankTests name the children after the fields instead ("ruby_Label", "level_textmesh"). I'm adding one static helper on Scene that takes a root GameObject, sets the tag, adds and wires menu_top, and returns it. MailTests then calls it on a plain Scene.Obj("100_Top_Panel(Clone)"), and the tag moves into the helper.

I'm taking a GameObject instead of creating the object inside the helper. That way it also works inside Scene.Prefab callbacks, and ResultTests can still set a localPosition on the same object. The child names settle on the short form. So the GameObject.Find / Text lookups in ResultTests and RankTests have to change to "level" and "ruby". Any other test that looks up the old field-style names needs checking too. The existing mail assertions should keep passing unchanged. That confirms the shared bar matches what MailTests built before.